The category sort-order dialog can save the sort order against the wrong category pair. Its category and subcategory IDs are shared across all requests, so concurrent admins overwrite each other's IDs. Each open dialog should always act on the categories named in its own query string.

Right now `categoryId` and `subCategoryId` are static fields on `CategoryToCategorySortOrder`. They are set from the `catid` and `sci` query string values only when the page is first loaded, and the values are meant to survive until the postback. A static field is shared by every instance in the app domain. If two people open the dialog for different categories, the second load overwrites the first person's IDs, and the first person's postback then works on the wrong pair. This probably also breaks after an app pool recycle between the GET and the POST.

I want to make them plain instance fields and read them from the query string on every load, not only inside `!IsPostBack`. The dialog's URL keeps `catid` and `sci` on postback, so the values are always there. Storing them in ViewState would also work, but rereading the query string is simpler. `sortOrder.Text` stays set only on the first load so the user's edit isn't overwritten. I still need to check whether any other code uses these fields as statics; probably nothing does. A test should open two dialogs with different IDs and confirm that each postback updates its own link.